Several integration features quietly fail. On iOS, Unity Ads starts with the Android game ID even when an iOS ID is configured. A finished rewarded video grants missiles or cash only when a popup is also requested. When it does grant them, the amounts are hardcoded (2 missiles, 100 cash) and ignore the reward value the caller asked for. Daily-bonus notifications are built on pause but never scheduled. The player avatar sprite is recreated on every refresh, even when nothing changed. Rewards, ads and notifications should all work as configured, on both platforms.

In `StartUnityAds` the game ID always comes from `UnityAds_AndroidID`, so an iPhone build initialises with the wrong ID or skips initialising if only the iOS field is set. I'll choose the ID from `Application.platform`: `UnityAds_iOSID` for `RuntimePlatform.IPhonePlayer`, otherwise the Android one. A runtime check is simpler here than platform defines, and tests can set the platform directly. The local variable keeps its `androidGameId` name, which is now misleading, but the empty-ID guard after it works as before.

The rewarded-video handler is the real bug. On `ShowResult.Finished` the whole reward block sits inside `if (NeedPopup)`. With `NeedPopup` false, a player who watched the full video gets nothing. That flag should only decide whether the generic "Get your reward" popup appears. I'll move the check so the "Missile" and "Cash" branches always pay out, and only the fallback branch for other reward types needs `NeedPopup`. The hardcoded `+2` and `+100` become `+_value`, which is probably the amount stored when the video was requested; I'll check that every caller sets it, or callers that leaned on the constants will grant the wrong amount. The `UIManager` lookups and `ShowCashCongrats` stay as they are.

The notification loop sets the icon, sound and vibration on each `notif[i]` but never hands it to `AndroidNotificationManager`, so nothing fires. I'll schedule each one right after it is configured, inside the loop. For the avatar, the code calls `Sprite.Create` every time it sees a `SmallPhoto`, making a new sprite each pass. I'll skip creation when `overrideSprite` already wraps the same texture, and rebuild only when it is null or the texture differs.

The tests should pin each fix. A finished video with `NeedPopup` false should still raise cash (100 to 200 in the existing scenario). With the platform set to `IPhonePlayer`, a fresh `StartUnityAds` should log initialisation with the iOS ID. Pausing should log a scheduled notification as well as the built one. After a further wait, `PlayerIcon.overrideSprite` should still be the same instance as before.